The highlight effect code that animates a word's standard text and its shadow builds two DOTween sequences under the throwaway names seq1 and seq2. Nothing in the names says which one drives the main text and which drives the shadow, so a reader has to trace each Insert call back to its target to understand the timing. The wanted outcome is that each sequence is named for what it animates, with the animation's behaviour left exactly the same. This is part of a wider cleanup of vague local names across the project.

Right now the method sets the same word on both `standard` and `shadow`, then builds two sequences. The first fades `standard` in over `effect.InTime` and adds one unit of scale with `DOBlendableScaleBy`. It then fades the text out over `effect.OutTime` and snaps the scale back to zero at `InTime + OutTime`. The second zeroes the shadow's `localScale` directly, fades it to 0.5 while scaling to one, then adds two units of scale and fades to zero during the out phase. The logic is sound. The only issue is that `seq1` and `seq2` carry no meaning, and the comments already have to explain which text each one touches.

I'm renaming them to `standardSequence` and `shadowSequence` so they match the `standard` and `shadow` fields they drive. I considered merging both into one sequence, since every insert keys off the same three time offsets. That would change how the tweens are grouped and controlled, which goes beyond a rename, so I'm leaving it alone. I'm also keeping the existing comments and the trailing reset remark as they are, because the task is naming, not rewording.

Both variables are local and never returned or stored, so nothing outside this method refers to them. I don't expect any compile fallout, but it's worth a quick build to confirm. The same pass renames other unclear locals and parameters elsewhere: `a` becomes `pos` in signal handlers, `duration` becomes `phase`, and the background tile indices get clearer names. A check here only needs to confirm the effect still plays identically, with the same fade targets, the same scale deltas and the reset at the end of the fade.